If the shop's logo is uploaded again by picking the file that is already stored in the logo picture folder, the upload breaks. The clean-up deletes that file before it is copied, so the current logo is lost and no success message appears. Choosing the stored logo should keep it, report "图片文件上传成功！" and leave only that logo and White.jpg in the folder.

Today the logo button's handler takes the file from the OpenFileDialog. It clears every file in Picture\LogoPicture except White.jpg, clearing attributes so Delete succeeds. Then it calls File.Copy from of.FileName into the folder under SafeFileName, with overwrite. If the user browses into that folder and picks the current logo, the loop deletes the source file and the copy then has nothing to read. Even if the file were not deleted, copying a file onto itself is probably rejected by File.Copy. I resolve the chosen path once with Path.GetFullPath and exclude it from the delete loop, comparing against fi.FullName. I compare the target path with it and skip the copy when they are the same. The comparison is OrdinalIgnoreCase because Windows paths are case-insensitive, and normalising with GetFullPath avoids mismatches from relative or oddly joined paths. I keep the delete-then-copy approach rather than copying to a temporary file first, because only this one self-selection case is broken.

While here, I move timer.Stop() in the timer handler ahead of DisplayLogoPicture and FillShopInfo. That way the one-shot load probably can't be re-entered if loading is slow or pops a dialog. The test opens the shop form and re-selects the stored logo through the save-as driver. It should assert that the success message appears and that the folder holds exactly that logo and White.jpg.